The insert-method code generator is hard to follow. Its locals have meaningless names such as flag1, flag2, m and cond1, and a couple of values are built and then never used. Another generator already has a comment explaining the same check, that the auto-increment property is also a primary key, but here the check is a bare flag. Please give these locals names that say what they mean, drop the unused values, and keep naming consistent with the sibling generators. The generated persistence code must come out exactly as it does today.

This method emits code that reads back the auto-increment key after an insert. It assigns the key to the entity through a snippet, int.Parse(qpc[autoincreaseIndex].Value.ToString()). Then, when that property is also a primary key, it pushes the new key down into the child collections. Just before the snippet assignment, a CodePropertyReferenceExpression called valueProperty is built for qpc[index].Value. Nothing consumes it, because the assignment uses the snippet string instead. Further down, primaryField is taken from item.PropertyName and is not used by the statements that follow. I still want to confirm that nothing later in the loop body reads it before I delete it.

The cause is naming, not logic. flag1 records whether meta.AutoIncreasePorperty is one of meta.PrimaryKeys, so I'll call it isAutoIncreaseKey. That matches the name the neighbouring generator uses for the same check, where it replaces isChild and carries a comment explaining it. m is the metadata of the sub-object type, so subMeta. flag2 records whether one of the sub-object's reference objects has a column equal to the parent's foreign key, so hasRelated. cond1 is the generated "if the collection is null, create a new EntityList" guard, so ifCollectionNull. The sibling files get the same kind of cleanup (qcp to qpc, s to sqlStruct, t1 to entityArgument), so the generators end up reading alike.

I'm deliberately not restructuring anything. The inner reference-object loop sets hasRelated without breaking out. I could add a break or rewrite it as a LINQ Any, but that goes beyond a naming pass and makes it harder to see that behaviour is unchanged, so I'll leave the loop as it is. I also won't try to replace the int.Parse snippet with the valueProperty expression. The snippet is what runs today, and switching to a typed expression would change the emitted text.

The main trap is confusing the C# locals with the identifiers inside the generated code. Strings such as "qpc", the entityName argument and the EntityList snippet text end up in the emitted source and must stay byte-for-byte the same. Only the generator's own variable names change. The same applies in the other generator, where the declaration object is renamed to qpc but still declares a generated variable named "qpc". I'll also check that the tab-indented snippet strings stay exactly as they are, since they shape the output layout.

A useful test pins the output. Generate the insert method for an entity whose auto-increment property is a primary key and which has a sub-object collection, once without a matching reference object and once with one. Then compare the emitted source against a stored expected copy. A second case, where the auto-increment property is not a primary key, should confirm that no child-propagation block is emitted. Compiling the generated assembly should still succeed in every case.